The job setting for which items a blueprint exports uses labels that no longer match how the rest of the blueprint job settings describe the choices. One of them speaks of "items without testers" where the settings now think in terms of products versus testers, and the casing is inconsistent. I want the export-filter options renamed so they read as "products only" and "testers only" everywhere. The filtering behaviour must stay exactly as it is, so existing jobs still export the same items.

In BluePrintEffect, two places decide whether a product item image info index takes part in the export: the loop over items sharing a shade and the loop over items sharing a name. Each uses the same guard. It skips an item when m_cameraMode.m_exportedItems is ItemsWithoutTesters and IsTesterItem is true for that index, and it skips an item when the mode is TestersOnly and IsTesterItem is false. Any other mode lets every item through. The enum BlueprintSettings.BlueprintJobItemTypes is where the new names belong. This file only has to follow that rename.

The plan is to reference productsOnly in place of ItemsWithoutTesters and testersOnly in place of TestersOnly. The boolean structure of both conditions stays untouched. I considered pulling the duplicated guard into a helper, since the same two-clause test appears twice. I am keeping this change to a pure rename so the semantics cannot drift. The negations are easy to invert by mistake. If I change only the enum member names, "products only" keeps meaning "exclude testers" and "testers only" keeps meaning "exclude non-testers".

Beyond this file, the enum declaration itself needs its members renamed, and probably any UI, serialization or settings code that references them. If the settings are serialized by name, such as JSON or a Unity enum stored as a string, old saved jobs could fail to map. That needs a look. If they are stored by integer value, the declaration order must be preserved. A test should run both loops in each mode over a mixed set of tester and non-tester items. It should check that productsOnly yields only non-testers, testersOnly yields only testers, and the remaining mode or modes yield all items.